The thunder cloud in the fire-and-thunder sling skill keeps getting bigger each time the skill is used. Its particles are scaled up whenever the cloud effect is created, and pooled instances carry that scale over. The cloud should stay the same size on every use.

Right now, when cloudEffect is null, the skill asks the effect manager for a cloud and calls AdjustParticleScale(cloudEffect, 4.0f) on it. The comment says this runs once at creation because startSize is multiplied. That only holds if every call returns a new object. The effect manager probably pools effects, so the same instance comes back on a later cast, and each reuse multiplies the startSize of an already scaled instance again. I could scale by an absolute value, but AdjustParticleScale is a multiplier and I don't want to change its contract. So I'll keep a per-skill set of the instances already scaled and scale an instance only the first time it is added to that set.

The sibling skill class has the same pattern with 2.5f and needs the same guard. The set is held by the skill, so a different skill instance that gets the same pooled cloud would probably scale it again. I need to check how long the skill lives compared with the pool. A test should cast the skill several times with the pool returning the same instance and check that startSize is multiplied by 4.0 exactly once.